Car tuning does not survive on phones set to a language that writes decimals with a comma, such as German. Settings are saved as one comma-separated string. On those devices the numbers are written as "0,15", which breaks the format, and loading misreads the values. Saves should always use a dot and read back the same on every device.

A second problem: a car whose wheels were built with negative camber shows an angle near 360 in the setup screen until a saved setup overwrites it. It should show the real small signed value.

The save path builds the settings string by calling ToString() on each suspension distance, spring, damper, camber and the gear ratio scroll value, then joins them with commas. The load path splits that string on ',' and calls float.Parse on each piece. Both calls use the current culture. Under de-DE, 0.15 becomes "0,15", so the split yields more pieces than expected and the fields shift. float.Parse under that culture also reads the dot differently. Depending on which device wrote the string and which reads it, values come back wrong or parsing fails. On an English-locale device everything works, which is probably why this went unnoticed.

I will pass CultureInfo.InvariantCulture to every ToString and every float.Parse in the save and load methods. I could change the field separator to something like ';' instead, but that only fixes half the problem, because parsing would still depend on the locale. It would also make every string already saved with commas unreadable. With the invariant culture, strings saved on dot-decimal devices stay valid, and the existing format and the settings store stay as they are. Strings that a comma-locale device already saved are malformed. I can't reliably repair them, so I'll leave them alone. The Reset flow rewrites them cleanly.

The camber issue is separate but sits in the same file. When the component initialises, it reads camberFrontAngle and camberRearAngle straight from WheelFR and WheelRR localRotation.eulerAngles.z. Unity returns Euler angles in the 0 to 360 range, so a wheel built with -3 degrees reads as 357. The save method already handles this: when the angle is in the wrapped range, it rewrites camberF and camberR as (360 - angle) * -1. The init read does not. I'll add the same normalisation there, subtracting 360 from any value above 270, and update the comment to match. Real camber is only a few degrees either way, so 270 cleanly separates wrapped negatives from genuine positives. The comment already notes that the left wheels mirror the sign, so reading from the right wheels gives the signed value once the wrap is undone.

Edge cases: an angle of exactly 0 or a small positive angle is unchanged. Values like 357 become -3. Nothing realistic lands between 90 and 270. The load path sets rotations from signed floats through Quaternion.Euler, so it needs no change. A loaded setup overwrites these defaults anyway, so the fix mainly matters for the defaults and after Reset.

The tests need the culture to be switchable without leaking into other tests. I'll have the shared test base capture CultureInfo.CurrentCulture at construction and restore it on dispose. In the menu jobs test, I'll switch to de-DE and then check three things. After Reset, the stored string must be exactly "0.15,35000,500,0,0.15,35000,500,0,0.5". After decreasing the front suspension height, the string must start with "0.14,". After switching to another car and back, WheelFR.suspensionDistance must be 0.14 again. That last step proves the round trip and not just the write.

For camber, the rules test will give the first FWD car's WheelFR a -3 degree local rotation. After Reset it will check the value the camber panel shows, and that one Decrease step moves it down by one. Without the normalisation, the displayed value would come from an angle near 357, and stepping would start from there.